The REST helper code and the API classes that call it use throwaway locals and unclear names, such as xNode, xmlPath, bNode, playlisist, doc and ret. A reader has to trace these only to find they are pass-throughs. The aim is to tidy these spots so the code reads plainly, without changing any behaviour, return value or exception.

In MethodCaller, PerformGetCallReturnXml stores the result of PerformCallReturnXml in xNode and then returns it. Its comment, "return value based on value type", suggests a conversion that never happens. ParseXmlReturnString copies xPath into xmlPath before calling SelectSingleNode. Neither local does any work, so I return the call directly and pass xPath straight through. The comment about missing and empty nodes throwing XmlValueNotFoundException still holds, because the handling after SelectSingleNode stays as it is.

The callers get the same treatment. bNode becomes xmlNode, the misspelled playlisist becomes playlistInfoList, and the media-group list doc becomes groups. The ret temporaries for the alive and version checks go away. The redundant ToString on attribute Value strings is dropped, since Value is already a string. I am renaming rather than restructuring, because this is meant as a safe cleanup. The documented quirks stay, such as the null return when neither list is present, the NullReferenceException on a missing playlistInfoList, and the Version constructor throwing. Existing tests on parsing and on these API calls should pass unchanged.